The shared SDX client interfaces still declare a UserLogin event and the DisableSignout/EnableSignout calls. The support tool does not appear to need them, yet every implementer, test fakes included, must stub them. Trim these members so implementations only carry what is actually used.

Right now the service-provider interface in Obrabex.Sdx.Common declares `event EventHandler<UserLoginEventsArgs> UserLogin`. Its concrete implementation forwards add and remove to SystemTrayMonitor.Login. The session interface also declares DisableSignout(int processId) and EnableSignout(int processId). The support tool's test fake has to carry a field-like UserLogin event that is never raised, plus two signout methods that only throw NotSupportedException. That is dead surface. It also probably produces an unused-event warning.

I'm removing these members from both interfaces and deleting the forwarding event from the concrete class. Keeping them and marking them obsolete would still force every implementer to provide them. Once they are gone from the interfaces, the fake's stubs no longer implement anything, so they go too.

Before I do this, I need to search the whole project for remaining UserLogin subscriptions and signout calls, because those would no longer compile. I also need to check whether SystemTrayMonitor.Login is still used elsewhere. The tests' observable behaviour stays the same: IsUserSignedIn returns true and GetUserAccountInfo returns the alice@example.com principal. The main check is that everything builds.